Alert thresholds are set per sensor type, and that is all there is to them. A type's alerts cannot be switched off. A short spike alerts right away even when only a sustained excursion matters, and a sensor that keeps crossing its threshold can alert again and again. Each type needs a rule that can be disabled, can require the value to stay past the threshold for a set duration, and can impose a cooldown between alerts.

Today AlertService keeps one dictionary of type thresholds, set through ApplyTypeThresholds, and one dictionary of previous severities per sensor for hysteresis. It raises an alert whenever a sensor rises to Warning or Critical, unless the sensor is muted. The per-type data is only a SensorThreshold, so there is nowhere to store an enabled flag, a duration or a cooldown. I will replace the type thresholds with an AlertRule per type that carries the threshold, Enabled, DurationSeconds and CooldownSeconds, applied through ApplyTypeRules. The per-sensor severity map becomes a state record, because it now has to remember when the excursion started and when the last alert fired.

The important distinction is between severity and alerting. Evaluate should still return Critical for a disabled type or for a value still inside the duration window, since the UI shows severity regardless. Only the recorded alert is held back. Timing should come from the reading's TimestampUtc and not the wall clock, which keeps it deterministic. The CoreTests case should check that a disabled Load rule still reports Critical but records nothing, that a Temperature rule with a 60 s duration records nothing at 0 s and 30 s, and that exactly one alert appears once the reading is at 61 s. The store's defaults, its persistence and the Tools view model all have to move to rules as well, and the cooldown should get its own test through the view.